Asking the monitor to start up a device that is already loaded, for example with device-startup-EchoDevice, prints and logs "EchoDevice is Not Exist" as an error and reports it to the middleware. That is backwards: the device is there, and it is handed back as it is. It should be reported as existing and logged as information, with nothing sent upstream. Device loads also run on several tasks at once, next to console commands and status requests that read or change the same device records, so these must stay consistent while loading is still in progress.

In GetDevice, the branch taken when DeviceMap already holds the name writes "is Not Exist" to the console, calls PostToMiddleWare with that text, logs it with logger.Error, marks DeviceCreated for the name as true and returns the existing entry. Nothing is wrong in that case, so the message is false and the middleware gets noise. I want that branch to print "is Exist", log it with logger.Info and skip PostToMiddleWare. It still sets DeviceCreated and returns DeviceMap[devicName] as before.

The second problem is shared state. The constructor adds a false flag to DeviceCreated for each device and then starts one task per device. Each task goes through GetDevice, adds to DeviceMap only if the name is not there yet, sets the flag in finally, and then logs the keys of DeviceMap. Meanwhile DeviceInited runs All over DeviceCreated, the status code walks DeviceMap, and the console's device reboot removes an entry and calls GetDevice again. These are plain dictionaries touched from several threads, so a check followed by an Add can race, and an enumeration can fail while another task writes.

I will lock on the dictionaries themselves, lock (DeviceMap) and lock (DeviceCreated), and not on a separate private object. The console sits outside this class and already needs the same lock around its DeviceMap.Remove, and it can only reach that lock through the dictionary. I will keep each lock short: the flag writes, the All in DeviceInited, the existence check and return, the check-then-Add after CreateInstance, the status enumeration and the keys in the Ready log line. Monitor locks are reentrant, so taking the DeviceMap lock again inside the same thread does no harm. DeviceInited still reads true when no devices are configured, because All over an empty dictionary is true.

The tests should issue device-reboot-EchoDevice, wait for "EchoDevice Ready", then device-startup for a device and for EchoDevice. They should expect "EchoDevice is Exist" and assert that "EchoDevice is Not Exist" no longer appears in the output after the mark.